In the disk-usage window, when I change the grouping of an offline (history) tab and the change fails, the view correctly stays on the old grouping and shows "The previous view remains displayed. Analysis already holds its limit…". The trouble is that the grouping box still shows the grouping I picked, even though that grouping is not what is on screen. The box should return to the grouping actually displayed. It matters because the control currently misreports the view. Also, picking the same grouping again once capacity frees up should then work.

The window-side fix makes the grouping box go back to the grouping on display after a pass completes. Other code controls whether that happens: it is skipped when `_again` says a newer change is queued, and `_publishing` is raised so that setting `SelectedIndex` does not re-trigger a grouping change. What I need in this test file is a way to reproduce the failure headless. That means an offline tab opened from history, after which the new issue-35 test takes the whole native-handle budget and then picks a grouping.

The issue-30 test already does the opening. It loops over two history rows, clicks History… (it is either a visible button or under AnalysisActions on a live scan), selects the row in the ListBox that holds two AnalysisHistoryRow items, clicks "Open selected read-only", and waits until row + 1 "tree (history)" tab headers exist. I don't want to copy that block into another class, so I'll pull the loop body out as an internal static `OpenHistoryAsync(DiskSpaceWindow disk, int row)`. The existing test becomes a one-line loop that calls it. The behaviour stays exactly the same, with the same lookups and the same wait with diagnostic text.

One edge worth noting is that the wait counts history tabs, so the helper assumes that row 0 is opened first, then row 1. For the issue-35 test, calling it with row 0 on a fresh window fits that assumption. The ListBox lookup also requires exactly two history rows. That holds because the new test sets things up with KeepHistoryAndScanTwiceAsync. The helper stays internal so that it is shared within the test assembly and not beyond it.

The new test should pin three things: after the failure the box still reads "No grouping", the message about the previous view appears, and once the handles are released the same selection succeeds and shows ".dat". The last point checks that the reset box doesn't swallow a real later change. I'll make sure the held handles are disposed in the finally block even if an assertion fails, so other tests don't starve.